The field initializers in TournamentBattleInformation carry redundant `(int)` casts on integer literals, such as `background_id = (int)0`. This is noise that makes the class harder to read and inconsistent with plain C#. The fields should use plain literal defaults, with no change in behavior.

Right now background_id, rule_timelimit and rand_seed are declared as int and initialized with `(int)0`. The literal 0 is already an int, so the cast does nothing. The compiled value is identical, and the casts only clutter the declarations. The likely cause is a code-generation or template habit of casting every default to the field's type. That habit matters for other numeric types like float, but not here. I'm dropping the cast rather than rewriting the fields with `default` or removing the initializers. An explicit `= 0` keeps the intent visible and matches the style of `bgm = ""` beside it.

Other files with the same pattern are being cleaned up in the same pass. For non-int fields, I'll check that each literal still has the right type before removing its cast. There is nothing new to test. Any existing check that these three fields default to zero after construction should still pass unchanged.